The outbox screen's code has grown hard to read and maintain. Locals carry misleading names: one called IsButtonClicked holds a workflow result code, and another is named after its own type, GridView. Some variables are assigned and never read. Casts are applied to values that already have the target type. A bare 1 marks a routed-document flag where a named constant would say what it means. Tidy this up so the code says what it does, and keep the screen's runtime behaviour exactly as it is. Apply the same treatment to the neighbouring helper code in the same module.

The outbox form works, but reading it is harder than it should be. When a workflow is shown, the return value of clObj.ShowWorkFlow goes into a local named IsButtonClicked. The code then compares it with 3, which opens ShowPartDetails, and with 1, which is handled inside the workflow object. That value is a result code, not a flag about a button. Anyone reading the branch expects a yes/no test and finds a three-way switch. I want to rename it iWorkflowResult so the comparisons read naturally. The logic does not change: 3 still opens part details, and anything other than 1 or 3 still goes to the error path.

ShowPartDetails and ShowPart both declare a local called GridView of type DevExpress.XtraGrid.Views.Grid.GridView. A variable named after its own type is confusing, and elsewhere in the form the same kind of object is called gView. I want to use gView in both methods for consistency. In ShowPartDetails, strErr is set in the catch block but never read. The exception is already passed to oTools.ErrorLog, so the local can go. In ShowPart, dtbTemp is created as an empty DataTable and then immediately replaced by the result of DefaultView.ToTable(). I want to add the ToTable() result straight to dsTemp. ToTable still makes a copy before the RowFilter is cleared, so the comment about the part form getting its own data stays true. The extra parentheses around the null check on gView can also go.

Several places cast gView.GetDataRow(...) to DataRow. That method already returns a DataRow, so the casts add nothing. The same is true of the (object)this assignment before CWEIManager is initialised. Removing them does not change the types involved. I also want to rename ObjTDB, which tells the reader nothing, to oWorkBreakDownTask, so it is clear the object is a cWorkBreakdownStructure used to fetch task details.

The one line that needs care is frmDoc.WS_IsCalledFromRoutedDocument, which is set to a literal 1. The same block sets WS_CalledFromWorkspace and WS_CalledFromOutBox to 1 as well, so it is tempting to leave it. But this is the routed-document flag, and the shared tools already have a BOOLEAN enum. Using (int)Shared.Tools.BOOLEAN.TRUE states the intent. Before I switch, I need to confirm that TRUE has the underlying value 1. If it does not, the document form would receive a different value and could behave differently. I am limiting this change to that one property rather than touching the two neighbouring assignments, to keep the change small.

The neighbouring helpers get the same treatment. In checkChild, the local s is assigned the GetData return code and never read, so I drop it and call GetData without capturing the result. I also rename bDtRslt to bHasChild. In AddNavGroup and AddNavGroupItems, s only exists to hold -1 or 1 before returning, so returning the literals directly is clearer. In the view-switching helper, the temporary VSToolBoxViewInfoRegistrator can be assigned inline. A redundant parenthesis around a null check on fieldName also goes.

Since the intent is no behaviour change, tests should pin down the current behaviour. A ShowWorkFlow result of 3 must still open part details. A result of 1 must produce no error message. Other results must still report sErr. ShowPart must still restore the previously focused row handle and select it after the dialog closes. ShowPartDetails with nothing selected must still log the error and not throw. Opening a routed document from the outbox must still pass 1 for WS_IsCalledFromRoutedDocument. checkChild must still return false on an empty result or on an exception.